The update page's trophy display is tied to a hard-coded count of 19 trophies. If the number of trophies defined in the game settings changes, the page either ignores newer trophies or drifts out of step with the rest of the game. The count should come from the shared setting. The page's vertical scroll clamp also uses names like "left" and "down" for what are really minimum and maximum Y limits. They should read correctly, with no change in behaviour.

SetTrophy walks the first 19 entries of GameSetting.instance.TrophyData. It remembers one plus the index of the last entry greater than zero, then loads "Textures/Trophy/Trophy_" with that number onto the Trophy object under UI_Trophy. Zero means no trophy yet. The problem is the literal 19. GameSetting already has MAXTHROPY as the trophy count, so I bound the loop with that. This keeps the page in step with the shared definition instead of a second copy of the number. I also rename gp to iTrophy, because gp is unclear and the value is a trophy index. TrophyData needs at least MAXTHROPY entries, or indexing goes out of range. That is probably already true, but I still need to check where the array is allocated. A Trophy_N texture also has to exist for every index the loop can now reach.

The clamp code builds two bounds from the camera's Y, m_fPosFirstCameraHeight, fMargin, and fPageHeight minus one times 320. The lower one is named fLeft and the upper one fDown, yet both are compared against vPos.y, so the names mislead. I rename them fMinY and fMaxY. The comparisons and assignments stay exactly as they are, so behaviour does not change. A test should check that the loaded texture matches the highest earned trophy, including the last slot when MAXTHROPY differs from 19. It should also check that Y clamping at both bounds gives the same positions as before.